Icon and text sizes in the app's menus are typed in by hand on every page. Each sub-menu icon uses 50, each forward arrow uses 25, the bottom tab icons use 35 and the navigation bar titles use 20. The speed-dial page repeats these numbers for each of its five entries.

Keeping the pages consistent, or making them look right on smaller or larger screens, means finding and editing every copy. A missed copy leaves one page looking different from the others.

The speed-dial page's sub-menu icons and forward arrow should get their sizes from one shared source, like the customer, "mine", tab and title views.

Right now the speed-dial page builds its menu list with five ListItem entries: 我的任务, 企业通讯录, 通话记录, the CRM phone book and the mobile phone book. Each has a FontImageSource with Size set to the literal 50. The row template adds a forward-arrow Label in the iconfont with FontSize 25. The same 50 and 25 appear in the customer menu and the "mine" pages. The tabbed page uses 35 for its tab icons, and the title views in several places use 20. None of these numbers are tied together, so a size tweak turns into a search across files.

My fix is to route them through named values on ViewSizeEnum. Sub-menu icons use SubMenuIconSize, the arrow uses SubMenuforwardSize, tab icons use MenuIconSize and bar titles use BarTitleFontSize. I want names by role rather than one generic "icon size", because the tab icons and the sub-menu icons already differ (35 against 50). Merging them would change how something looks.

One option is a shared style or resource dictionary. I'm not taking it because every one of these views is built in C#. Plain static values drop straight into the existing object initializers without changing how any page is built. Size and FontSize both take a double, so the values must be numeric.

For this file, only the five Size assignments and the one arrow FontSize change. The font family switch on Device.RuntimePlatform, the glyphs, the colours and the arrow's margin stay as they are. Elsewhere, the Android-only 版本更新 row that the "mine" list inserts before 关于我们 also had Size 50 in its initializer. I need to check that it gets the shared value too, or that page will be the odd one out.

A test should check two things. First, each shared value matches the literal it replaces (50, 25, 35 and 20), so nothing shifts visually. Second, the speed-dial, customer and "mine" menus produce ListItems whose icon sizes are all equal to that one value.